The test covering a held maintenance log only reopens it and then discards it. It never checks that a held log can actually be finished. We need coverage showing that reopening a held log and saving it with new row data and a comment completes that same log, stores its values, and still allows it to be discarded afterwards.

Right now MaintenanceAddEditHoldsALogReopensItAndDiscardsIt holds a log. It reopens it through MaintenanceAddEdit.aspx?MFid=, checks that the "Later" comment and the "Held back" value are rendered, and clicks btnDiscard. It then asserts the redirect to ListMaintenance.aspx and that GetMaintenanceFormUsingId returns null. The step users care about most, taking a held log and completing it, goes untested. I'm renaming the test to MaintenanceAddEditHoldsALogThenCompletesAndDiscardsIt so the name matches what it covers.

After reopening, I'll post btnSave with dynamData built by Values(devices[0], "Tires", "Fixed") and MaintenanceComment "Done". I'll check the result with a fresh LANVOLIOEntities so I don't read cached entities. Using Single on ParentLocationId also proves the save updates the held form instead of creating a second one. The form should have Status 2, probably the completed state, and Comment "Done". The "Comments" column data for that form should hold "Fixed". I filter out empty values, since other rows probably have blank cells there. Last, I reload the edit page and discard from it, because the earlier page object is stale after the save. The existing redirect and deletion assertions stay as they are.